Lines picked up by the live log tail come out garbled whenever they contain non-ASCII characters. Today each byte is turned straight into a character, so text encoded in UTF‑8 or in code page 1252 does not match the same lines as ReadLog reads them from the full log. The tail should decode text exactly as ReadLog does, so that its lines agree with what ReadLog produces.

Right now the poll loop in LogTail casts each byte of the buffer to a char. That is effectively Latin‑1. For a log in code page 1252 it gets the 0x80–0x9F range wrong, and for a UTF‑8 log with a byte order mark every multibyte character becomes several junk characters. ReadLog decodes with code page 1252 unless a byte order mark is present. I want the tail to follow the same rule, so I detect the encoding once in the constructor. I open a StreamReader over the stream with 1252 as the fallback and BOM detection switched on, and I leave the stream open. I Peek so that CurrentEncoding gets resolved, then keep that encoding's Decoder.

I keep a stateful Decoder rather than calling Encoding.GetString per poll. Each poll reads at most 256 KiB, so a UTF‑8 sequence can be split at the buffer edge, and the decoder carries the trailing bytes over to the next poll. The rest of the loop stays as it is: the newline, pending, skipPartial and overlong-line logic now runs over the decoded chars. The BOM is only ever at offset 0, and polling starts at the end of the file, so it does not leak into the text unless the file is empty when the tail is created. One edge case is an empty file: Peek finds nothing to read and the fallback stays 1252, which stops matching ReadLog if a byte order mark is written later. Another file has the same logic and needs the same edit. Tests should cover a 1252 character such as 0x80, a UTF‑8 BOM log with multibyte text, and a multibyte character split across two polls.